The per-item sales and profit report shows wrong figures whenever a sales ticket holds more than one item, or the same item appears on several lines. Each item gets credited with the whole ticket's quantity, amount and cost, so totals, profit and margin are inflated. Separately, the sales summary's VIP discount totals are wrong when some detail lines carry a single-line total discount and others do not: one line decides how every line is counted. Both reports need to add up the real per-line values so the figures match the actual sales.

The item sales query builds a derived table `t` by joining `pos_salesh a` (the ticket header) to `pos_salesdetail b` (its lines), grouped by `b.ItemId`. Today it sums `a.SalesQty`, `a.CostAmt` and `a.salesAmt`, which are header columns. Each header row repeats once for every detail line it joins to, so an item on a three-line ticket gets the header's full quantity, cost and amount added for its own line. Two items on one ticket each get the whole ticket credited to them. That feeds straight into `salesQty`, `salesAmt`, `lrAmt` and the `lrlAmt` margin on the outer select, so every derived number is off whenever a ticket has more than one line.

The fix is to sum the detail-line values instead: `b.SalesQty`, `b.CostAmt` and `b.salesAmt`. This keeps the query's shape, joins, filters on `a.SalesTime` and grouping as they are and only changes which rows' values get added. The other query in this file already sums `SalesQty` and `SalesAmt` from `POS_SalesDetail`, so those columns exist on the detail table. I still need to confirm that `CostAmt` lives on the detail table under that name and holds the line's total cost, not a unit cost, before relying on it. Splitting header amounts across lines would be the other option, but that is guesswork when the detail lines already carry their own figures.

The margin comment still holds: `lrlAmt` is (salesAmt − salesCostAmt) / salesAmt × 100, and SQLite still returns NULL when `salesAmt` is 0. Now that is true only when the item's own line amounts sum to zero, not the ticket's. Items with no sales in the window still come through the outer left join with NULL sums, as before.

The summary query over `POS_SalesDetail A` has a different problem. It wraps two separate aggregates in `CASE WHEN a.SingleTTLDiscAmt > 0 THEN sum(a.VIPDiscAmt) ELSE sum(a.VIPDiscAmt * a.SalesQty) END`. With no GROUP BY, `a.SingleTTLDiscAmt` outside the aggregate is a bare column, so SQLite picks it from some arbitrary row. The whole result then uses one formula for every line. If that row has a single-line total discount, lines that needed their discount multiplied by quantity are undercounted. If it does not, lines whose discount is already a total get multiplied again. The rule is clearly meant per line, so the CASE has to go inside the `sum`: each row contributes either `VIPDiscAmt` or `VIPDiscAmt * SalesQty` according to its own `SingleTTLDiscAmt`. `VIPDiscAmt` and `TTLVIPDiscAmt` use the same expression, so both change the same way. All the other sums in that select are untouched.

I don't see another place that needs to change for either fix. The SQL text changes but the column aliases do not, so whatever reads these results should keep working. Still, a quick look at callers that bind these columns by name would be worthwhile.

Tests should pin down both behaviours. For the item report, put one ticket with two different items, and another with the same item on two lines, inside the date window. Check that each item's quantity, amount, cost-based profit and margin equal the sums of its own lines, and that a zero-amount item yields a NULL margin. For the summary, use detail rows where some have `SingleTTLDiscAmt > 0` and some do not, and check that both VIP discount totals equal the per-line mix. Since the old result depended on which row SQLite picked, the test should also try the rows in more than one insertion order.